The comments on the Logistics shipment model, and on the other model classes, mostly restate property types and default-value quirks that the declarations already show, for example "tid as long", "plain int code" and "reads as DateTime.MinValue". Those notes go stale whenever a type changes. The model docs should describe only what each record is for.

Right now the Logistics class summary says it is "keyed by tid as long". PostType carries a note that it is a plain int with no enum behind it, and posttime carries a note that it is non-nullable and reads as DateTime.MinValue until set. Each of these repeats what the property declaration already says. The same pattern runs through Trade, TradeDetail, ShopInfo, Commondity and SkuProperties, which comment on tid being a string in one place and a long in another, on int versus long order types, and on num_iid types. Any later change that unifies those types would leave the prose wrong without anyone noticing, so I'm trimming it instead of trying to keep it in sync.

I keep the comments that describe purpose or relationships, such as "Shipment record for one order, keyed by tid" and Trade's note on shopid matching ShopInfo. Those don't duplicate a signature. This changes documentation only, so there is no behaviour to test beyond a clean build. I should still check whether the project treats missing XML docs as warnings or errors.